When a forecast run is made from a model, wells and other entities keep no category membership in the run's copy. A spreadsheet calculation that reads a category's rate then sums nothing. Category members should be carried into the run, so a category's rate is its members' summed rate and an empty category reads zero.

The copying code in ForecastRun builds the run's own entities, categories and reporting groups from ParentModel, then copies curbs. Nothing sets category membership on the copied entities, so each copied Category has no members. A SpreadsheetInput whose SourceEntityName is a category therefore sums no wells. I add a pass just before the curbs. It walks each category of ParentModel and its EntitiesWithMyValue, finds the copied member with EntityWithProfileFoundFromName, and calls SetCategory with the copied category from CategoryFoundFromName. The pass has to run once every entity and category is copied, which is why it sits after the reporting groups. If a member has no copy, I skip it rather than fail.

The summing path in SpreadsheetInputOrExport also needs attention. It builds a new profile for an entity that sums its wells, and that profile should get the run's TimeStepArray as its DatesArray. Probably this matters for an empty category, where no member ever gives the profile dates. The test should put two wells in one category and leave a second category empty. It should then check that the first category's output equals the wells' sum and the empty one's is 0.